The 课程班管理 panel shows 加入 and 移出 buttons, but they only change the in-memory list the caller passed in. Nothing else appears to learn of the change, so a teacher can think a group was moved when it was not. The panel should just show the class's groups next to the school's groups. Any sequence of groups should be enough to build it. The ban dialog also exposes a ban time and a reason that should go.

ManagerLXTeacher currently takes an IList for the class's groups and builds two ListBoxes. The 加入 handler adds the selected school group to that list if it is not already there, then refreshes. The 移出 handler calls group.Remove on whatever is selected, even when nothing is. Both only mutate the caller's list, and as far as I can tell nothing carries that through. The IList parameter also forces every caller to hand over a mutable list just so these buttons work.

I'll drop the buttons and their handlers and keep two read-only list boxes labelled 本班群组 and 学校群组. The parameter can then be IEnumerable, like groupsList. I could instead wire the buttons to a real membership call, but no such path is offered here. A read-only view is honest, while buttons that seem to work are not. In the ban dialog, BanTime indexes TimeModel.GetTimes() with (string)time.SelectedItem and Reason returns reason.Text. Reading BanTime with nothing selected would likely fail, and I don't want callers relying on either accessor. I'll remove both and keep the Task result and Finish as they are. I still need to check whether the time and reason controls themselves are still used.

Every caller of ManagerLXTeacher, BanTime and Reason has to be checked. Passing an IList to an IEnumerable parameter still compiles, but any caller that reads BanTime or Reason will break. A test should build the panel from a plain, non-list sequence and show both lists populated with no add or remove controls. The build itself confirms that nothing reads the removed accessors.